Narrowing conversions between signed and unsigned operands throw an OverflowException when the value's top bit is set, e.g. a negative SByte to Byte or a UInt32 above Int32.MaxValue to Int32. They should reinterpret the bits and wrap, as an unchecked cast would, instead of failing.

ToByte on the SByte operand, ToInt32 on the UInt32 operand and ToInt64 on the UInt64 operand all use CType. With VB's default integer overflow checking, that throws whenever the source value falls outside the target's range. I can't write an unchecked block in VB, and turning off integer checks for the whole project would hide real overflows elsewhere. So I make each conversion bit-preserving on its own terms. For SByte I mask with And &HFF, which gives 0 to 255 before CByte. For UInt32 I widen to Long, shift left 32 and arithmetic-shift right 32, which sign-extends the low word so CInt never overflows. For UInt64 no wider integer type exists, so I round-trip the bytes through BitConverter.

The same pattern is needed outside this file, in NodeFromUIntPtr and in the enum wrapping for unsigned underlying types. Tests should pin these cases. SByte −1 becomes 255. UInt32.MaxValue becomes −1 and &H80000000UI becomes Int32.MinValue. UInt64.MaxValue becomes −1. In-range values must come through unchanged.